The Source setters in the number, string, generic scoreboard and LED components build an explicit event-handler delegate in a local before detaching and attaching it. This is needless ceremony. I want simpler, consistent wiring with identical behaviour when a source is swapped or cleared.

Today the NumberContainer source setter creates a new ValueChangedEventHandler that wraps m_oSource_ValueChanged. It uses that same local to unsubscribe from the old source and subscribe to the new one. If the new source is not null, it also raises OnDataChanged with the current value and IsEmpty state. Nothing is wrong functionally. Delegate equality compares the target and the method, so unsubscribing through a freshly built wrapper already removes the earlier subscription. The local just adds noise, and the same pattern repeats in the sibling components.

I pass the method group directly to -= and +=. The compiler converts it to the event's delegate type, so equality still matches. The Synchronized attribute, the null checks and the OnDataChanged call stay as they are. The string, generic and LED setters get the same edit. A test should cover three cases. After switching from source A to source B, a ValueChanged on A no longer reaches the component. Setting null detaches cleanly. Re-assigning the same source does not double-fire.